In the mobilized stress sheet of the Excel export, the mobilized friction column repeats the mobilized stress values, because it is filled from the same data as the strength column. It should show the mobilized friction angle at each depth instead, keeping one row per depth, so that users get correct values from the export.

In AddMobilizedStressSheet, the shear strength values are written first. Then `MobilizedStress` is filled from `results.GetMobilizedStressData(motion)`, and the loop that builds `MobilizedFriction` reads from it. That is the same source the strength values came from, so the friction column is a copy of the stress data. The provider already has `GetMobilizedFrictionAngleData(motion)`, so the fix is to call it here and keep the existing loop, which takes the first entry of each run of equal Argument values.

The loop runs over `data.Count` but indexes `MobilizedStress`. Today the lengths match only because both come from one call. After the change the friction-angle series has to have the same points, and I expect it does, since it is built from the same mobilized-stress points; that needs a check. I will update the summary and the inline comments to match. A test should read the friction-angle data, drop repeated arguments, round each value to one decimal, and compare the result with column C of the mobilized stress sheet, starting at row 2.